Zone footers in the web part chrome don't render in every zone that holds web parts, so the footer text of the foot zone is missing. Also, when an anonymous visitor posts back on a page, its inherited web parts setting should stay unchanged. Editors should still see "Inherited from parent page", and visitors must not be able to alter or pollute the shared configuration.

The chrome renders the zone footer template only when isHeaderTemplateRendered is true. A zone that shows web parts but no header never gets its footer. I'll make the footer depend on whether any web parts were rendered (rendererWebParts.Count > 0). That matches what a footer closes off better than making it follow the header. On the personalization side, the blob cache is keyed on the shared path. It is read and written whatever userName is, so per-user data can probably leak into the shared cache entry. I'll restrict both the read and the write to userName == null. The postback handler also runs for any __EVENTARGUMENT, so I'll gate it on p.User.Identity.IsAuthenticated.

The tests should pin this down. The first test should check the exact footer text of both zones, "End of the main zone" and "End of the foot zone", instead of only checking that a zonefooter div exists. The inheritance test should have an anonymous Browser post to page 3 first. After that, the editor's view must still match "Web Parts Source: … Inherited from parent page", which shows the visitor's postback didn't break inheritance.